Reading SelectedCertificate when the certificate grid's current row is the empty new row at the bottom throws instead of returning null. That row holds no certificate. Callers, and the tests that drive the form, need a plain "nothing selected" answer rather than an exception.

The SelectedCertificate getter now checks only that extendedDataGridView_Certificate.CurrentRow is not null. After that it casts CurrentRow.DataBoundItem straight to DataRowView and reads "serial_number". When the user, or a test, puts the cursor on the grid's empty new row, CurrentRow is set but its DataBoundItem is not a DataRowView. The cast then yields null, and reading "serial_number" from it throws. It should report that no certificate is selected.

I'll replace the hard cast with a null-conditional access on CurrentRow and an `as DataRowView`. One null check then covers both cases: no current row at all, and a current row with no bound data. I'll also note in the comment why the new row is the case being handled. The serial lookup against _certificates stays the same. A test should set the current row to the new row and check that SelectedCertificate returns null. It should also select a real row and check that the matching certificate still comes back.